Several editor classes still cast values to types they already have. Examples are `Parent` cast to `IDrateZaupporter`, `Model` cast to `CySchematic`, and `this` cast to the document type. Each cast adds noise and makes readers wonder whether a conversion is really happening. It also draws redundant-cast warnings that bury the warnings that matter. I want these redundant casts gone from the schematic editor and the related common and pin-view code. The code must still compile and behave exactly as before. The point is readability and a cleaner warning list, not a change in behaviour.

In the schematic editor, `Parent` is cast to `IDrateZaupporter` before it goes to `CyInst.ToggleRemoveParam`, `CySchematicEditor.AddInst` and `CySchematicEditor.LaunchInstParamEditor`. `Model` is cast to `CySchematic` before it goes to the `CyWireTool` constructor. The editor is probably generic over its document and model types, so `Parent` already has a static type that implements `IDrateZaupporter`, and `Model` is already `CySchematic`. Neighbouring code already uses `Parent.UndoStack` with no cast, which supports that reading. If so, every one of these casts converts a value to its own type. The code still runs correctly, but it misleads readers and trips the analyzer.

The fix is to drop each cast and let the value pass as is. The alternative of suppressing the warning would leave the misleading code in place, so I prefer removal. The same pattern shows up elsewhere, and I handle it there too. In the common editor, `ValleRixUndoHelper` is built from `(IValleRixDocument)Parent`. The sheet-template document passes `this as CySheetTemplateDocument` and casts the editor to `IDisposable` before disposing it. The pin view casts `XPins` to `uint` before the multiply, which is redundant only if `XPins` is already `uint`. I need to confirm that `YPins` is also unsigned. Otherwise the product's type changes and the assignment to `numPins` no longer compiles. The `as` case also needs care, because `as` would give null for a non-matching type. Removing it is only valid if `this` is statically a `CySheetTemplateDocument`, and the compiler will enforce that.

The main risk is a base-typed value or an overload that resolves differently once the cast is gone. The compiler catches the first case. For the second, I should check that `AddInst` and `LaunchInstParamEditor` have no competing overloads. There is no runtime behaviour to assert, so the test is a clean build with the redundant-cast warnings gone. The existing placement, wire-drawing and parameter-editor tests should still pass unchanged.